The unit tests for the Rindel impedance estimation name their result variables `actualRindelImluEstimation` and variants ending in `Rmd`, `M` and `d`. "Imlu" is an unclear abbreviation that does not match the class under test, `RindelImpedanceEstimation`. Anyone reading or extending these tests has to guess what it means. The locals should be named after what they hold, the impedance estimate, so the tests read clearly and match the production type. The values the tests expect, their tolerances and the calls they make must stay exactly as they are. A similar tidy-up, dropping a stray numeric suffix, is wanted in a neighbouring GPU test.

Every test in this block creates a `RindelImpedanceEstimation` from a six-element array of absorption coefficients and an impedance value, either 413.3f or 414.52002f. It then calls `EstimateD` with a speed of sound, or calls `EstimateM`, or reads `EstimatedResistanceTerm`. The result goes into a local named `actualRindelImluEstimation`. The combined test uses three such locals, with the suffixes `Rmd`, `M` and `d`. "Imlu" matches nothing in the class or method names. It is unclear what it stands for, and it makes the assertions harder to read than they should be.

The need here is readability only. Nothing fails. I will rename each local to `actualRindelImpedanceEstimation`, and to the matching suffixed forms where a test holds several results. The new name mirrors the class name, so a reader sees straight away what is being checked. I am keeping the existing pattern of "actual" plus the estimator name plus an optional suffix for which quantity it is. I am not inventing a new scheme per test, such as naming them `actualD` or `actualM`. Doing that would make the change bigger and touch how the tests read more than needed. I am also leaving the suffixes `Rmd`, `M` and `d` as they are, including the lowercase `d`, so the rename stays mechanical.

The tests must behave exactly as before. The expected values, such as 0.094f, 2.139f, 0.0, 0.112f, 0.372f and 176, stay unchanged. So do the tolerances, such as 0.005, 0.02139f, 0.00112f, 0.00372f, 1.760, 0.0014f and 0.00115f. The arguments to `EstimateD`, 340 and 344, also stay unchanged. The test that expects `float.PositiveInfinity` still passes the same `speedOfSound`. The assertion that the absorber type is `AbsorberType.ResonatorAbsorber` is untouched. Each local is declared and used inside a single test method, so renaming it cannot collide with anything else. I do need to make sure every use site in each method is updated. That means both the declaration and the `Assert.AreEqual` call, and in the combined test all three locals in their declarations and assertions.

The same kind of cleanup goes into the GPU kernel test. There a device buffer is named `pressureNextStep2` even though it is allocated from `pressureNextStepArray` and no other `pressureNextStep` local exists. I will rename it to `pressureNextStep`. That means updating both its `gpu.Allocate` declaration and its argument position in the `target.ManualLaunch` call, so the launch signature is unaffected. I should still check the rest of that test method for any other use of the old name.

No production code changes and no test names change, so test discovery and any filters keyed on method names are unaffected. Before committing, I will search the test project for leftover `Imlu` occurrences and `pressureNextStep2` references. A missed reference would fail the build outright, not silently.

No new tests are needed, because behaviour is unchanged. The existing assertions on `EstimateD`, `EstimateM` and `EstimatedResistanceTerm`, and the absorber-type guess, are what pin the estimator down. If they pass after the rename with the same values and tolerances, that confirms the change was cosmetic.